When an emoticon is placed on a space that already shows one, the old emoticon is overwritten but never recycled. It stays alive and orphaned. A recycled emoticon also keeps a stale link to its space. Each space should hold at most one live emoticon, and finished emoticons should detach cleanly.

Right now the setup method assigns m_space and then sets m_space.m_emoticon = this. The comment even says this overwrites whatever emoticon was already there without recycling it. That old instance keeps running and following its target, and nothing returns it to the pool. The recycle path calls ScriptSpaceEmoticonComplete and MTalkManager.RecycleEmoticon, but it leaves m_space pointing at the space. The space also keeps pointing at the emoticon that was just recycled.

My fix is to recycle the existing emoticon before taking its place, but only when it is a different instance. Without that check, re-attaching the same emoticon would recycle itself. On recycle, I clear the space's reference only if it still points to this emoticon, so a newer emoticon that has replaced it is not wiped out. Then I null m_space. Recycling the old emoticon also fires its script completion callback. That is probably the right behaviour, but I still need to confirm it. Tests should cover: a replacement recycles the old emoticon exactly once, re-attaching the same emoticon does nothing harmful, and after a recycle the space's m_emoticon is null.